A few spots in the world drawing code carry explicit casts that do nothing: a Vector2 cast on vectors that are probably already Vector2, and int casts on a cell's electricity production and consumption values before they go into cached text formatting. They add noise to already dense draw calls and probably trigger redundant-cast warnings in the IDE or analyzers. I want these expressions cleaned up so they read plainly. What gets drawn must stay exactly the same: turret recoil offset, flamethrower particle positions, and the "+N"/"-N" electricity labels, including the "+ɛ"/"-ɛ" case.

Right now the turret drawing subtracts a recoil offset from `pos` built as `(Vector2)SMisc.GetVector(def.GetAngleRad(), 0.1f * dt)`. The flamethrower particle code does the same with `bullet.m_pos - (Vector2)SMisc.GetVector(...)`. If `GetVector` already returns a `Vector2`, as its use suggests, the cast is an identity conversion and I can drop it with no change in meaning. I still need to confirm the return type. If it turned out to be `Vector3`, then `pos - v3` would be ambiguous between the `Vector2` and `Vector3` subtraction operators, so the compiler would catch that case at once.

In the electricity overlay, the text comes from `SResources.GetCachedText("+{1}", (int)cell.m_elecProd)`, and the same pattern is used for `m_elecCons`. The comparison with 255 as the "unbounded" marker hints that these fields are byte-sized. Widening a byte to int is implicit, so if `GetCachedText` takes an `int` in that slot, the cast is redundant. I want to check the overloads to be sure. If it were generic or took `object`, passing a byte instead of an int could pick a different overload or change a cache key, even though the formatted digits would look the same. If only an int overload exists, behavior is identical.

I am only removing casts. I am not touching the 255 sentinel check, the color index that depends on `m_elecProd > 0`, or any positions or scales. Nothing else has to change along with this. There is no real logic to test. A check that the project compiles without new warnings is enough, plus a quick look that the recoil, flame particles and "+N"/"-N"/"ɛ" labels render as before. If a test were wanted, it could pin down that `GetCachedText` gives the same string for a byte value and the matching int.